Running LODCreator's OptimizeTile builds a merged, LOD-set-up copy of a town decoration tile, but nothing is saved. SaveTile and SaveMesh are empty, so the merged meshes and the optimized prefab never reach disk, and ClearFolder has nothing to remove. The merged meshes and the prefab should be written next to the source tile, so the optimized tile can be used in the game. A test should cover both the optimize step and the cleanup step.

Today OptimizeTile merges each side's buildings lane into per-LOD meshes and merges the props. It then calls SaveMesh and SaveTile, but both have empty bodies, so only the in-scene copy exists. I fill SaveMesh with AssetDatabase.CreateAsset, which writes each mesh as "<mesh.name>.asset" into the tile's folder. I fill SaveTile with PrefabUtility.CreatePrefab at the given path. The meshes have to be assets before the prefab is written. Otherwise the prefab's mesh references would have nothing to point to, so the prefab text should then name each mesh asset, such as MeshProps_Placeholder. I use the plain editor calls rather than my own serialization so the editor's asset handling stays in charge. The paths are relative to the project folder, which I need to remember when testing.

For coverage I extend the source tile in GameAssets with a far "LOD" lane holding Building_03. That lane should keep its own two-level LOD group rather than being merged. In the test I point the current directory at the test's data path and restore it in a finally block. I run the call through the console and check several things. The merged Right buildings and Left props objects must be gone, and the LOD1 mesh of the Left buildings must have 16 vertices. Building_03 must keep 2 LODs. The folder must hold exactly the four building LOD meshes plus the props mesh, and the prefab must reference the props mesh. Finally, ClearFolder must delete the folder.